In HasStick, a local variable carries the "m" member prefix, even though that prefix marks fields across the codebase. The loop variable is also misspelled "tSytle". This misleads readers about scope. The method should follow the naming conventions, with its behaviour unchanged.

HasStick fetches the Dressup sub-category map from mData into a local called mUiSubCategoryInfos. The "m" prefix suggests a class field, so a reader could assume the map is cached on the object or shared with other methods. The foreach variable over mDressController.mDressedSytleItemLinkedRenderers is spelled tSytle. Neither name affects behaviour. The method still returns true when any dressed style's category matches the Stick entry.

I am renaming the local to tUiSubCategoryInfos and the loop variable to tStyle, following the "t" prefix the method already uses for tCategoryName and tStyleData. I am leaving the field mDressedSytleItemLinkedRenderers alone despite its similar typo. Renaming it would touch its declaration and every other use, which needs a separate look. I should check that no field named mUiSubCategoryInfos exists that the local was shadowing. No test changes are needed, since the logic is identical.